Stats initialisation in CStatsManager is noisy: every XML load passes the type as a generic argument and then casts the result to that same type again. The redundant conversions obscure intent and could silently hide a type mismatch as null. The loading code should read cleanly and behave the same.

Initialise loads four data sets (cards, equipment, achievements and Stats, all from "XML/") through CXMLManager.LoadXMLData<T>, then applies an "as" cast to the same T on each result. The generic call probably already returns T, so the cast adds nothing. It also has a cost: if the return type ever changed, "as" would quietly give null in mpCardData and the others, and the failure would show up later in the equipment list setup instead of at compile time. I'm dropping the casts and assigning straight from the generic call, so the compiler checks the types. This only works if LoadXMLData<T> returns T or a type assignable to the fields, which I need to confirm.

In the same spirit, GetCompletedEndings in CGameManager counts in a float and casts to int on return. I'm making the counter an int. A test should check that Initialise still fills all four data fields with non-null data and that GetCompletedEndings returns the same count as before.